The PDF viewer's scrolling and page tracking break once the document is scrolled away from the top. Navigating to a page or to bounds lands in the wrong place, depending on where the view already was. Scrolling stops well before later pages. The set of visible pages is computed wrongly. Scrolling back to page 1 does not update the current page. Near the last page, the viewer can throw on duplicate or missing page entries. Navigation, scroll limits, visible-page detection and page-changed reporting should match the actual document layout for any scroll position and page count.

Several faults share one root. In `GoToPageAndBounds`, every display position that scrolls passes `SetScrollData` a value like `bounds.Top - m_verticalOffset`. The method's own summary says these offsets are relative to the current scroll position. But `SetScrollData` assigns `VerticalOffset = verticalOffset` directly, so it treats its arguments as absolute. A target read as a delta but applied as an absolute only works when the view sits at offset zero. Elsewhere it lands short by exactly the current offset. I'll pass the bounds-derived values straight through for Start, End, Center and XCenter, and reword the summary. Auto keeps `-m_horizontalOffset` as its horizontal value, so only its vertical part changes.

Visible-page detection has a similar double shift. The screen rect is built at `(m_horizontalOffset, m_verticalOffset)`, while page rects are already shifted by minus the offsets. The offset gets counted twice, so the wrong pages count as visible. Putting the screen rect at the origin fits the page rects' frame. I prefer that to un-shifting every page rect, because those shifted rects probably feed the viewport info handed out elsewhere.

The scroll limits are wrong too. The vertical check in `SetScrollData` compares against `(last page height + first page top) × zoom`. That is one page's height, not the document's extent, so scrolling is refused long before the end. The check should use the last page's bottom, `Top + Height`. The second check, in the navigation path, uses the start page's height. That is the page being left, not the one being shown, so it should use `pageNumber`'s bottom instead. Both keep the `+ viewportHeight / 2` slack.

Next, the dictionary handling near the edges. When neighbours are added around `pageIndex`, the `else` branch runs whenever `pageIndex + 1 >= m_pageCount`. It adds `pageIndex + 1` even on the last page, which reads a missing entry from `m_bounds`. I'll narrow that branch with `pageIndex + 1 <= m_pageCount`. Neighbour pages can also already be in the viewport dictionary from the visibility pass, so `Add` can throw on a duplicate key. Switching those neighbour inserts to `TryAdd` keeps the first entry and avoids the throw. In the final-scroll branch, `m_startPageIndex != m_pageCount` still lets `m_startPageIndex + 2` run past the end when the start is the second-to-last page. So the guard becomes `m_startPageIndex + 2 <= m_pageCount`.

Returning to page 1 is a separate case. The final-scroll branch requires `m_startPageIndex != pageNumber`, then treats page 1 specially inside. I'll send page 1 to the "unchanged start" branch and set `m_startPageIndex = pageNumber` there, so the index is updated on every final scroll. The existing `tempStartIndex == 1` logic adds the two following pages only when the earlier start was already page 1. Also, the branch that copies previous end indices into `m_pagesChangedEventArgs` and calls `CreatePageChangedEventArgs` currently falls through. It probably overwrites that state or raises the event a second time, so it should return right after.

Tests should cover these cases:
- Call `GoToPageAndBounds` with each display position from a non-zero offset, and check the resulting offsets equal the bounds-derived targets.
- Scroll to the last page of a long document and confirm it is reachable.
- Check visible pages at mid-document offsets.
- Navigate to the last and second-to-last pages without exceptions, including one- and two-page documents.
- Scroll back to page 1 and check the start index and page-changed arguments.